When saving the XML document to disk, any exception thrown while writing the content or ending the document leaves the file writer open. The file handle stays locked until garbage collection. The writer should always be flushed and closed, whether the write succeeds or fails.

Right now the save method builds an `XmlWriter` with tab indentation over `_fileName`. It calls `_xmlDoc.WriteContentTo(_writer)` and then `WriteEndDocument()`, and only then `_writer.Close()`. The existing comment says outright that an exception leaves the file open. If either write call throws, the writer never closes. The handle probably stays held until finalization, so a retry or another process opening the same file can fail.

I'll wrap the two write calls in try/finally and close the writer in the finally block, keeping the flush-and-close comment. A `using` block would also work. Try/finally keeps the explicit `Close` call the code already has and changes as little as possible. The exception still propagates to the caller unchanged. The file may end up partially written, and I won't try to fix that here. The comment above the writer needs updating to describe the new behaviour. A test should force `WriteContentTo` to throw and then check that the target file can be reopened for writing.